When a row is copied, its row notes and row buttons are stripped from the full MHM_xml rather than from the XML picked for the clip. The selection just made is lost, and only the buttons are gone, not the notes. The copied row should keep the chosen XML with both removed.

Just before this point the code picks clip_xml, in one branch setting it to sxm_lt. Then both ML.RemoveElement calls take MHM_xml as their input. The second call's result overwrites the first, so clip_xml ends up as MHM_xml with only "my_row_button" removed. The chosen selection is thrown away, and "my_row_note" elements are never stripped from what gets copied. The existing comment already admits this.

The fix is to chain the calls: the first strips notes from clip_xml, the second strips buttons from that result. I'm not switching to a single call that removes both, because it isn't clear that RemoveElement takes more than one tag, and chaining keeps the indent handling as it is. A test should copy a row holding both a note and a button and check that the clipboard text comes from the selected source, not the whole document, and contains neither element. It should also cover the case where neither element is present, to confirm the text passes through unchanged.